The stream encryption and decryption code is hard to read and maintain. The header type it writes before the encrypted data, the fields it reads from that header (IV, version, hint, the password check, key derivation) and the block encrypt/decrypt helpers all have unclear names. Reviewing or fixing the read/write paths means guessing what each member is. I want these to have descriptive names so the flow reads plainly. Behaviour must not change: files written before must still decrypt, and newly written files must still have the same layout.

Today EncryptStream builds a header object from the hint and password. It serializes it to JSON with JsonConvert, writes the UTF-8 bytes, and ends them with a single zero byte. It then pulls an IV and a key from the header and encrypts the input in chunks of bufferSize. Each encrypted block is written behind its length from BitConverter. On the read side, one method collects header bytes up to the terminator, deserializes them and returns a single string field, which is the hint. DecryptFile does the same deserialization, then checks the password and rejects a header whose version is greater than 1. It then reads length-prefixed blocks, decrypts them with the same key and IV, and calls ShiftIv after each one. The logic is fine. The trouble is that the header type, its members and the crypto helper all have names that say nothing, so every call site has to be worked out from context.

The header type becomes PasswordProtectedKey, and its members become InitializationVector, UnlockKey(password), VerifyPassword(password), Version and Message. The block helper becomes CryptoHelper.Encrypt and CryptoHelper.Decrypt under WelreLio.Services. I use fully qualified names at each site instead of adding using directives. The surrounding namespaces have unclear names too, and spelling out WelreLio._xxxxx_xx____x__xx_x_x_.PasswordProtectedKey keeps it plain which type is meant. It also avoids clashes with other using directives in the file. It is verbose, and a later tidy-up can shorten it once the namespaces get proper names too.

The real risk is the JSON header. PasswordProtectedKey goes through JsonConvert both ways, and by default Json.NET maps member names straight to JSON keys. If renaming the members also changes the serialized property names, headers already on disk would come back with default values. VerifyPassword would then fail and Version would read as 0, so old files would report an invalid password instead of decrypting. I still need to look at the class definition, which is being renamed as well. Where a member's name in the JSON has to stay the same, it should carry an explicit JsonProperty name, so the output format is unchanged and only the C# identifiers move. The same check applies to any private field that Json.NET fills through a constructor or attribute.

Everything else stays the same. The terminator is still a single zero byte and blocks still carry a 4-byte length prefix. The version check is still Version > 1 and still returns DecryptResult.UnsupportedVersion. The log calls keep their line tags, 338 and 343, and their encoded message strings, which I leave untouched. Only the interpolated value becomes header.Version. ShiftIv keeps its call order after each decrypted block.

Other files change along with this one. These are the class that becomes PasswordProtectedKey and the static helper that becomes CryptoHelper. I also need to find every other reference to the old names in the project, including other services, UI code reading the hint, and tests. Any reflection or string-based lookup of these members would not be caught by the compiler, so I should search for that too.

A test should pin the format down. It should encrypt a stream with a known hint and password, then check that the hint read from the header matches and that DecryptFile restores the original bytes. It should also check that a wrong password gives InvalidPassword and that a header with a version above 1 gives UnsupportedVersion. Most important is a fixture file encrypted before the rename, checked in and decrypted by the renamed code. That would prove the JSON keys and the block layout did not drift. A round trip with input longer than bufferSize, and one with empty input, would cover the chunking loop.